When a player taps a social media reward, follows the link and comes back, the app starts a reload of the reward list. If the player then taps claim, the claim is dropped as "busy" while that reload runs. The claim should go through, and a reload should not cancel a claim already in progress.

Today the claim path bails out when _claimInFlight or IsBusy is true, and the comment there says IsBusy also covers a running load. Returning from the followed link starts a load, so a claim tapped in that window is rejected with the "Claim aborted: Busy or claim in flight" warning. The load path does the reverse: it calls CancelPending unconditionally, so a load started mid-claim cancels the claim. I want the claim to win both ways. The claim response carries the full list, so the reload adds nothing when a claim runs.

In the load entry I return early while _claimInFlight is set, before CancelPending. In the claim entry I check only _claimInFlight. Per the new comment the running load is cancelled later in that method, which still needs confirming. A test should start a load, trigger a claim, and check that the claim goes through and the list shows its result. It should also start a load during a claim and check that the claim is not cancelled.